For many substances, the component details table and the optimisation report show the wrong residue type (STMR, HR, MRL and so on) and the wrong category for components. This happens whenever the available-component list is only a subset of all components. The labels shift onto neighbouring components, so a pea can be reported with another feed's residue basis. Each component should keep its own residue type and category everywhere. Deleting the selected substance should also not produce a bogus component list.

When a substance is selected, the routine that fills the available-component list copies only the matching components into compacted arrays indexed by j: Datenmatrix, Restriktionsdatenmatrix and Trockenmassedatenmatrix. Category and residue type are not compacted. Consumers read Kategoriematrix and ArtSchadstoffwert with the list position, but those arrays are indexed over all components. As soon as a component is skipped, every later label belongs to a different component. The optimisation setup makes this worse: it reads ArtSchadstoffwert(Schadstoffnummer, Zeiger) with a 0-based Zeiger while its neighbours use Zeiger + 1, and the report then reads BenutzteArtSchadstoff 0-based.

I'd rather compact these two values alongside the others than try to map list positions back to source rows at every reader. So I'm adding ArtSchadstoffdatenmatrix and Kategoriedatenmatrix, filling them with j, and switching the details grid and the optimisation setup to read them 1-based. The report should then read BenutzteArtSchadstoff(Komponente + 1).

While a substance is being deleted, SelectedIndex is -1. Zeiger would then become 2, the protein row, and ArtSchadstoffwert would be read with a negative index, so the routine should exit early.

Tests should check the residue type of every row in the details grid, the report table and the text, and that the category lands on the right row, such as Pulses at row 5.